The first-run configuration load fails when the shared FlashProDefaultSettings.xml is already open in another reader, or when the user can only read it. The load only needs to read that file. It should succeed in both situations, and a test should show that it does.

The configuration loader in the FlashPro logic opens configurationFilePath with only FileMode.Open. That requests read-write access by default. Another process holding the file with FileShare.Read then makes the open fail, and so does a file the user cannot write. The stream only feeds a StreamReader, so asking for FileAccess.Read is the fix. I keep the default sharing rather than widening it, because the problem is the access we request. I also need to check that the first-run step that copies the common default into the user folder only reads its source. The File.Copy-style copies probably already do.

In the existing test LoadConfigurationFile_FirstRun_CopiesDefaultAndWritesPaths, I hold the common default open with FileAccess.Read and FileShare.Read while HelperMethods.LoadConfigurationFile runs. The test then still pins down that the user file and the catnums data folder get created, with a competing reader present.